The player's two movement helpers, the left and right coroutines started when a walk or run input comes in, are named as if they turn the character. They don't. Each one moves the player sideways by a small step, and the sprite flip happens separately. Anyone reading the input handling is misled about what those calls do. I want the helpers to have names that say they step the player left or right, and walking, running, clamping and animation triggers must all behave exactly as they do now.

Right now TurnL and TurnR each translate the player's transform left or right by movspeed times v times Time.deltaTime. v is 1 for walking and 2 for running. Each then yields a WaitForSeconds(0.5f). The existing comment already notes that the step happens on the coroutine's first frame and that the wait delays nothing. Both helpers leave direction handling to the caller: the left branch sets rend.flipX itself, and the position clamp to x between -4 and 4.5 runs after the move. So "Turn" names something these methods never do. The honest description is a single step, and StepL and StepR say that.

I'm keeping this to a rename. Renaming the two private methods and their four StartCoroutine call sites in the walk and run branches is the whole change. The arguments, the triggers ("Walking", "Walk", "Run"), the playeract, run, hidden and Pad.padact conditions, and the clamp all stay as they are. The methods are private, so outside callers are unlikely. The risk I still need to rule out is a string-based StartCoroutine("TurnL") or StopCoroutine by name anywhere in the project, or an animation event that points at these names. Any of those would stop matching silently rather than fail to compile, so I'll search the project for the old names before settling.

To check it, I'll confirm that a walk press and a run press on each side still move the player by the same amount as before, that the clamp still holds x within -4 to 4.5, and that the same animator triggers fire. Nothing in the movement math should differ.